The network status helper no longer builds against the current Tizen connectivity API. The API has renamed the Wi-Fi connection type and replaced the descriptive Wi-Fi RSSI level names with numbered levels, so our references to the old enum members fail to compile. Please update the helper so it builds again. The status mapping users see must stay exactly as it is: the same Wi-Fi signal strengths should still produce the same weak, medium, strong and very strong connected or no-access states.

The status helper switches on ConnectionType to dispatch to EthernetStatus, CellularStatus and WiFiStatus, with Disconnected returning EStatus.Disconnected. The Wi-Fi branch then switches on WiFiRssiLevel, using VeryLow, Low, High, VeryHigh and Highest. The mapping is shifted by one step, as the comment says. VeryLow gives the Weak states, Low gives Medium, High gives Strong, and VeryHigh and Highest together give VeryStrong. Each branch picks the Connected or NoAccess variant from flagOnline. The updated API spells the connection type WiFi and numbers the RSSI levels Level0 through Level4, so the old member names no longer exist.

I am doing a straight rename with the same ordering. Level0 replaces VeryLow, Level1 replaces Low, Level2 replaces High, and Level3 and Level4 replace VeryHigh and Highest. That keeps the existing user-visible mapping unchanged. I could use the rename to rethink the shifted mapping, for example letting Level0 return the VeryWeak states that are currently never returned. That would change behaviour, though, and belongs in a separate decision. The comment also names the old members, so I am rewriting it to the Level names so it still describes the code. Whatever the RSSI switch does today for values outside the listed cases, I am leaving it alone.

Other files probably reference ConnectionType.Wifi or the old RSSI names too, such as event handlers or tests, and they will need the same rename. That still needs a look across the project. A test should pin each of Level0 through Level4 against both flagOnline values and check the expected EStatus. It should also check that a WiFi connection type reaches WiFiStatus rather than falling through to another branch.